Several shop and enemy scripts report missions by assigning each mission name to a private misionName field inside the EarnMision call. The field is never read afterwards, and in CompraTrajes and CompraObjets it is declared but apparently never used at all. This leaves dead state and misleading comments. Clean it up so mission reporting just passes the name, with reported missions and their order unchanged.

In CompraItems.AceptarCompra, every press of "Si" calls MisionSystem.Instance.EarnMision four times, for the four hat missions. Each call takes its argument from an assignment expression like misionName = "Me gustan los Sombreros". The assignment evaluates to the string, so EarnMision receives the literal anyway. The only side effect is that the private misionName field ends up holding "Rey de los Sombreros". The comment above the calls points this out as though it mattered, but I find no reader of the field in this class, so the assignment is noise. Mejoras and enemyScript follow the same pattern. CompraTrajes and CompraObjets declare misionName too, but from what I can tell they never use it.

I will pass the string literals directly and delete the field from all five classes. I will also trim the comment so it only says that all four names are reported regardless of PerID. I considered making the field a local variable, but that would keep the same pointless assignment. Before deleting the fields I still need to check the rest of each class for any read of misionName, since the build would fail if one exists.

Behaviour should not change: the same names go to EarnMision in the same order, and the PerID branches and notifications are untouched. A test could confirm that one confirmation in AceptarCompra still reports all four hat missions in order, and that Mejoras reports the general upgrade mission plus the one for the chosen power-up.